This settings page (header "Zusätzliche Einstellungen", with the backup, documentation and PIN-lock rows) still sets its sgControls properties using enum values from an older naming scheme: Indent NONE/ONE/TWO, EditSize Big, MeasValueStatusSymbol Normal and ErrorType Ok. The other GUI forms are being moved to one shared set of values, and this page needs to follow so it builds and opens in the designer with the rest. The page should look and behave as it does today: same indentation levels, same button width, no status symbols and no error state on the notes.

Right now InitializeComponent sets each sgControls control's enum properties by member name. The header label uses Indent.NONE. The three buttons (sgButtonPin, sgButtonParam, sgButtonDoku) and the three row labels use Indent.ONE. The three notes use Indent.TWO. The buttons use EditSize.Big, the notes use ErrorType.Ok, and every control uses MeasValueStatusSymbol.Normal. Each form in the GUI namespace seems to have picked its own spelling for the same idea. Other forms use Ind0/Ind2, Indent_8, Simple, Middle_200, no_error, NoValue and NoStatus. The common vocabulary those forms are moving to is Indent Left/Normal/Right, EditSize Normal/Large, MeasValueStatusSymbol.NoSymbol and ErrorType.None. Until this file uses those names too, it probably won't compile against the consolidated enums, and the designer won't load it.

The work is a name mapping, and it has to keep the meaning. For Indent there are three levels: the header sits flush left, the label/button rows one step in, and the notes one step further. NONE, ONE and TWO therefore map in order to Left, Normal and Right. I could collapse the notes onto Normal to match the rows, but that would change the layout. Another form already maps its deepest note level (Ind2) to Right, so I follow that.

The button width maps from EditSize.Big to Large, the larger of the two sizes now in use. The text boxes elsewhere use Normal for their medium size, and Large keeps these buttons visibly wider, as they are now. On this page MeasValueStatusSymbol.Normal means "no measurement-status indicator": none of these controls show a measured value. So it becomes NoSymbol, which is the same choice made for the label and note controls in the sibling forms. ErrorType.Ok on the notes means "no error condition", so it becomes None, matching the sibling sgNote1 mapping from no_error.

Everything else in these blocks stays as it is. That covers locations, sizes, labels, button texts, HelpLink and the "Text noch zu definieren" placeholders. It also covers the empty Label on sgButtonDoku and the fonts, which still use GraphicsUnit.World here even though another form uses Point. Changing the font unit would change how the text renders, so it is out of scope. I also won't rewrite State properties the way the sibling forms do. This block never sets State, so I'll leave that alone instead of guessing.

Other places still need a look. Any code-behind in this form that compares against or assigns these enums (for example switching a note's ErrorTypes at runtime or changing MeasValueStatus) also has to use the new names. The sibling forms also change their DtmContext import to a static using, so I need to check whether this form's using block relies on DtmContext. Probably a few more designer files in the project still use old spellings and need the same treatment.

To verify, the first check is that the project builds and that this form opens in the Windows Forms designer without errors. The more useful check is visual: compare the page against how it looks today. The header should still be flush left, the rows and buttons one level in, and the notes further in. The buttons should keep their larger edit width. No status symbol or error styling should appear on any control. A small test could construct the form and assert the Indent, EditSize, MeasValueStatus and ErrorTypes values on each named control, so a later rename cannot quietly change the layout.